Two problems in the sales repository. First, when an existing sale is edited, its installments are regenerated whenever it has no installments, even if payments have already been recorded against it, which can produce duplicate or conflicting receivables. Regeneration should be skipped if the sale already has either installments or received payments. Second, looking up a sale by id or by code crashes with a null reference when no sale matches. It should return null instead.

In the save path the repository loads the existing `VendaParcela` rows for the sale, then inside the synchronous transaction calls `conn.Update(venda)`. While editing (`EstaEditando`) it only rebuilds installments when none exist, branching on `CondiçãoDePagamento`, for example `ÀVista`. It never looks at `VendaRecebido`, so a sale that already has recorded receipts but no installments gets fresh installments generated. I'll load the receipts for `venda.Id` the same way, before the transaction and right next to the installments query, and require both lists to be empty. Doing the query outside the transaction matches how the installments check already works and keeps async calls out of the `RunInTransaction`-style block.

For the lookups, `ObterVenda` calls `FindAsync<Venda>`, which can return null, and the code-based lookup takes `.FirstOrDefault()`. Both then pass the result straight into `CarregarParcelasEProdutos` and read `venda.Id`, which throws when nothing was found. Returning null early is the simplest contract, and callers probably already treat null as "not found", though that still needs a look. While I'm there I'll replace the blocking `.Result` on `QueryAsync` with `await`, since the method is already async. Tests should cover three things: editing a sale that has receipts but no installments leaves the installment count unchanged, editing with neither still generates installments, and both lookups return null for an unknown id or code.